The Eltron label printing code is hard to follow. The flag that makes sure the printer's euro setup command goes out once per job is named as if it tracked an error. The RFID serial sits in a placeholder-named variable. One label routine builds a price string it never uses. The price formatting for another label passes the currency symbol into a format call that ignores it, so it looks as if the symbol is appended when it is not. I want this tidied so it reads as it behaves, with the printed labels and RFID codes byte-for-byte unchanged.

The class keeps a boolean, `_FError`, that starts true, is reset to true at the start of each job in `_Print`, and is checked in `_ForceEuro`. When it is true, `_ForceEuro` writes "oRE\n" and sets it false. Nothing about it is an error. It only means "the euro setup still has to be sent for this job". I'll rename it `_EuroAEnvoyer`, which says exactly that. I'll also update the summary on `_ForceEuro`, which names the field; the reset comment in `_Print` does not name it. It is private, so the rename probably stays inside this class, but I'll still search the project for any other reference before settling it.

In the RFID code builder, the value returned by the server is converted with `Convert.ToInt64` into `tmp2` and then added below the NUR shifted left by 24. The comment above it already calls that value the server-issued serial, so `serial` is the honest name. The arithmetic `((long)ctx.NUR << 24) + serial` is unchanged, as is the call to `Ean13.GenerateEPCRFIDCode`.

Two formatting spots need real care, because they touch what goes to the printer. In the routine that writes `InfoModele.Ligne_Info`, a local `prix` is built from `InfoModele.Pv` and the currency symbol, then never used. It has no side effects beyond formatting, so dropping it changes no output. In the price-writing routine, the current call is `string.Format("{0}", <formatted PV>, symb)`. Only `{0}` is referenced, so `symb` is silently ignored and the result is just the trimmed number. That is then padded to `8 - symb.Length` and written through another `string.Format("{0}", prix)`, which is the identity. I'll pad the formatted number directly and write `prix` as is. I won't "fix" the call to actually append the symbol. The code right after already emits the symbol separately, with the euro going out as the byte 0xD5. Appending it inside the padded string would print it twice and break the 8-character width. The comment there describes the intended result, number plus symbol filling 8 characters, and that remains true.

I'll also remove the doubled semicolon after `res.Add(Info)` in the reader loop. It is an empty statement with no effect, and the `Info.Qte > 0` filter stays exactly as it is.

A test should pin the raw byte stream written for a job. It should check that "oRE\n" appears once at the first label and again for a second job run on the same instance. It should check that a price such as 12,50 with "€" is left-padded to 8 minus the symbol length and followed by the 0xD5 byte, not by the symbol as text. For the RFID path, it should check that NUR 3 with serial 16 still produces the subserial 50331664, and that a non-numeric server value still throws. Comparing output captured before and after the cleanup for a few label models is the simplest way to confirm nothing moved.